In the two methods that assign a task from a note (one for record notes, one for window notes), the local variable that receives the next note index is called `rs`. The name says nothing about what the value is: it is the note index set aside for the new task's own note, which is then passed to the add-task procedure. Anyone reading or changing these methods has to trace the calls to work that out. Please give it a clear, descriptive name in both methods, with no change to what the code does.

Both `AddTaskForRecordNote` and `AddTaskForWindowNote` follow the same pattern. Each declares a decimal `rs` set to zero and fills it through `GetNextNoteIndex.Invoke(out rs)`. It then builds the `AssignmentNotes` text from the note's text, the note name, the current user and an optional category. Finally it calls `EnAddTask` or `EnAddTaskWin`, passing `rs` as the last argument. The two differ only in the first argument: the record version passes `this.NoteIndex.Value` and the window version passes `this.NoteName.Value`.

The trouble is only in naming. `rs` reads like a leftover short name for "result", which is misleading here. The value is not a status code. It is a freshly allocated note index, meant for the note attached to the new task. The record method already uses `this.NoteIndex.Value` for the source note. So there are two note indexes in play, and the name of the second should make clear which is which. I am calling it `taskNoteIndex` because it says both that it is an index and that it belongs to the task, not to the note the task comes from.

I considered folding the duplicated body of the two methods into one shared helper, since they match almost line for line. That would change the structure and go beyond what is asked, so I am keeping the change to a rename. Doing it in both methods matters, so the two stay parallel and a reader comparing them sees the same name for the same value. I keep the explicit `= 0` initialisation as it is. It is redundant for an `out` argument in C#, but removing it is not part of this change.

Behaviour must not move at all. The variable is still passed by `out` to `GetNextNoteIndex`, and the same value still goes in the same last position to `EnAddTask` and `EnAddTaskWin`. No other statements in these methods refer to the old name, so there are only two places to update in each method: the declaration with its `out` call, and the final invoke. Each method has its own local, so the rename touches nothing outside these two methods. The record method is indented with tabs and the window method with spaces, and I leave that mix alone to keep the change narrow.

While reading, I notice that both methods take `CmdDictId`, `CmdFormId`, `CmdId` and `LinkTo` parameters but pass the `this.cmdDictId`, `this.cmdFormId`, `this.cmdId` and `this.linkTo` fields instead. That is a separate question about intent, and it deserves its own look at the callers. I am not touching it here, so this change stays a pure rename.

There is nothing new to test in behaviour, so a test should confirm that nothing changed. Adding a task from a record note and from a window note should still create the task with a new note index taken from `GetNextNoteIndex`. That index must not equal the source note's index. The assignment text should still carry the "assigned from", "assigned by" and optional category parts. A clean build is the main check that every use of the old name was updated.